When a batch of database changes fails partway, the administration is left half-changed: earlier statements in the batch stay applied. A failed batch should leave the data exactly as it was, and the database tests should also pin down that a new invoice line starts with an empty date.

Today `ExecuteQueries` opens a connection and runs each statement in turn on its own command. If a later statement throws, the catch logs it and returns "Not OK", but everything before it is already written. A delete followed by a failing insert therefore loses the deleted rows for good. I plan to begin a transaction on the connection, run every command inside it, and commit only after the loop. An exception then means the transaction is never committed, so nothing is kept. I prefer this to cleaning up by hand in the catch block. The log line indexes `myQueries[i]`, which could itself throw on an odd index, so I'll use `ElementAtOrDefault`.

In the database test I'll run `delete from tblstate;` and then an insert into a table that does not exist. The test should assert "Not OK" and that tblstate still holds its 3 rows. I'll also add an invoice line and check that `quote(invoice_detail_item_date)` returns `''`, so the date is empty text and not NULL.